The startup code in Program is harder to read than it needs to be. The handler that shows the "処理を完了できませんでした" message box for errors raised while the message loop runs is stored in a field named just `h`, so its purpose isn't clear where it is attached. The main window also goes through a local variable that is never used again. I want the startup code to say what it does, with no change in behaviour: same messages, same exit codes, same activation and store handling.

Main enables visual styles and sets exception mode to CatchException. It then subscribes a static delegate `h` to Application.ThreadException. That delegate shows the exception message under the "家計簿" caption, and the app keeps running. Later, inside the using block for LedgerStore, it assigns `new MainForm(store)` to a local `form` only to pass it straight to Application.Run. Neither choice is wrong. But `h` means nothing where it is attached, and the extra local adds a statement without carrying any information. The related pass elsewhere, which tidies the long AI help text in MainForm, is the same kind of cleanup.

I'm renaming the field to `showThreadException`, which reads as what it does at the `+=` site. I'm also passing `new MainForm(store)` directly to Application.Run. I considered a lambda inline at the subscription, but the summary comment above the field documents the handler, and keeping it a named field keeps that comment next to it. The field is private to the static Program class, so the rename should be local. I'll still search the project for any other use of `h` before relying on that.

Nothing else should move. The activation dialog path still returns 0 when it is not confirmed. The using block still disposes the store when Run returns or startup throws. The catch still shows "家計簿を開けません" and returns 1. The `--data-dir` handling is untouched. Any test should pin those down: exit code 0 on a normal close or a cancelled activation, 1 on a startup failure, and an exception thrown during the loop producing the message box rather than ending the process.